The scene-describing and scene-building code in the test `Host` class is harder to read than it should be. A few lines run very long: the text-field description, the spinner description, and the cube face scaling. The spinner line repeats the same rotation lookup twice inside one expression. The onboarding cases repeat their controller names as literals even though the scene name is already at hand. I want these spots tidied so the harness is easier to scan and maintain. The scene description text that tests compare against must stay exactly the same.

The description routine builds one line per interesting GameObject. For a text field it writes the quoted text, the length label, then ", native box focused/not focused, shown/hidden". All of that sits in one long interpolation that nests two ternaries. The spinner branch computes the angle as 2·atan2(z, w) in degrees and reaches through `image.rectTransform.rotation` twice to get z and w. Nothing is broken here. It is just dense, and anyone editing the expected-output strings has to untangle it first.

For the field line I split the interpolation at the comma boundaries and turn the shown/hidden part into a plain conditional concatenation. The leading ", " moves from the end of one piece to the start of the next, so the joined string comes out character for character as before. For the spinner I pull the rotation into a local `turn` and wrap that branch in braces so the local fits inside the if/else chain. The remaining `else if` branches attach to the braced block just as they did to the single statement. The cube face `localScale` assignment only gets wrapped. Its values don't change.

In the scene setup switch, the three onboarding cases pass a hard-coded "OnboardingControllerN" string to `Make<T>`. I'd pass `scene` instead, which removes the chance of a mismatched literal. This one isn't purely cosmetic, though. If `Make` uses its argument as the GameObject name, which it probably does, those objects will now be named "Onboarding1", "Onboarding2" and "Onboarding3" rather than "OnboardingController1" and so on. Before I change it I need to check whether anything looks these objects up by name or prints their names in expected output. The `Find` helper, the description loop and the recorded test transcripts are the places to look. "SizeAttributorController" stays a literal, because its scene name differs and there is nothing to reuse.

For verification, the scene description for a focused and an unfocused text field, with the box shown and hidden, should be unchanged byte for byte. The spinner angle output should also match for a rotated spinner. Running the onboarding scenes should confirm that their controllers still get created, that `busyIndicator` is still serialized for scenes 1 and 3, and that no expected transcript contains the old controller object names.